A forced monitoring run currently monitors each printer with the normal 30 value and only asks for its data to be sent on finish. It does not mark the run as forced, so it may not bypass the configured monitoring interval, and a user who forces monitoring expects every printer read right away. The forced run should override the interval. Blocking waits on discovery should also stop wrapping failures in aggregate exceptions.

In ForceMonitorService the loop builds a printer communication for each stored address. It then calls DoMonitorSinglePrinter with the token, the value 30 and sendDataOnFinish: true. Nothing in that call tells the monitor service that this is a forced run. Whatever interval handling sits behind that value probably applies just as it does in scheduled monitoring. The fix is to pass isForceMonitor: true in place of sendDataOnFinish, so a forced run ignores the interval. I still need to check that DoMonitorSinglePrinter on IAddressToMonitorService has this parameter. I also need to check whether dropping sendDataOnFinish changes when data gets sent; its default needs a look. The counter logic stays as it is: only a success with a non-null value advances it.

While I'm here, discovery is awaited with .Result. That wraps any failure in an AggregateException, which makes the BusinessException handling downstream harder to read. GetAwaiter().GetResult() still blocks, but it rethrows the original exception. The agent's timers block with .Result as well, so switching them the same way keeps the style consistent. A test should check that a forced run monitors a printer even when its interval has not elapsed, and that a faulted discovery surfaces the original exception type.